The scan box setup in the stock-transfer form hands the product lookup a warehouse selector with the unclear name `bin`. The same pattern in another form uses `bhs`/`bht`. These names say nothing about what they return, so the code is hard to read. The helpers should have descriptive names, with no change in behavior.

Right now `SetupScanBox` passes `bin` to `scanBox.UseProductSource` as the warehouse delegate. It is passed along with a null price-list getter, `LoaiBangGia.GiaNhap` and `true`. `bin` just returns `cboKhoXuat?.SelectedValue`, so every lookup reads whatever Kho xuất is selected at that moment, and it gives null before the combo exists. Its doc comment already says this. The only problem is the name, which tells a reader nothing. The sibling form has the same issue with `bhs` and `bht` for the price list and warehouse, so I'm renaming those in step to `GetMaBG` and `GetMaKho` to keep the two forms consistent.

I'm renaming this one to `GetMaKhoXuat` rather than inlining a lambda at the call site. A named method keeps the existing doc comment attached and matches the sibling form. I'm keeping it a method group so it stays evaluated lazily on each call; capturing the value once would break later warehouse changes. Nothing else should reference `bin`, but that's worth a search first. No behavior changes, so a build plus a quick scan with two different Kho xuất selections is enough to confirm it.